Six near-identical export handlers write the text in textBox27 to a file. Each copies that text into a short-lived local called `s` first, and only uses it once, on the next line. That adds a vague, repeated name in every branch and makes these long blocks harder to scan. I want the handlers to write the box's text directly. The output must stay exactly as it is: same file contents, same trailing newline, same attributes, same Notepad behaviour afterwards. This is a readability cleanup, not a functional change.

Each branch does the same thing. It appends a block of labelled details from the selected ListViewItem to textBox27 with AppendText. It then stores textBox27.Text in a local `s` and opens a StreamWriter on `path`. Inside the using block it calls WriteLine(s) and ORs extra attributes onto the file, Hidden first and then a second one that the comment says is System, while the writer still has the file open. The comment also says Notepad starts once the using block has finished. The branches differ in a few ways. Some print an SHA1 or SHA256 line. Some label the name "Name of input file" and others just "Name". The listView1 variants print Path, Name, Size, Extension and Created instead.

The only issue is the local `s`. It holds a value used exactly once, right away, and its name says nothing. With six declarations of `s` in separate scopes, a reader has to confirm each time that it isn't used again further down the block. Passing textBox27.Text straight to WriteLine removes that question.

The repetition across the six blocks invites a bigger refactor: one helper that takes the formatted text and the path, writes the file and sets the attributes. I'm not doing that here. The blocks differ in their formatting and in what follows each using block, so a helper would need a careful review of its own. I'm also not switching to File.WriteAllText. WriteLine adds a line terminator after the text, WriteAllText does not, and so the file contents would change. Keeping StreamWriter and WriteLine keeps the output byte-for-byte the same.

One ordering detail changes. The text used to be read before the StreamWriter was created. Now it is read after the constructor has created or truncated the file. Everything runs on the UI thread and nothing touches textBox27 in between, so the string is the same. If the constructor throws, the old code had read the text for nothing, which has no side effect. The attribute calls stay inside the using block, so the existing note about access errors reaching the empty catch still holds. Whatever textBox27 contained before AppendText, whether it was cleared or not, still goes to the file as before, because I'm not touching that part.

I need to check that no branch uses `s` later, for example when it starts Notepad. Removing the declaration would cause a compile error if one did, so building the project settles it for all six branches. No other file refers to these locals.

A test should pin down, for each of the six branches, that the written file equals the full text of textBox27 followed by one newline. It should also check that the Hidden attribute and the second attribute are set after the handler runs. Running it on a fresh path and on an existing path, one that is already hidden, would confirm that truncation and attribute handling behave exactly as before. The six variants are SHA1 and SHA256, each with both name labels, plus the two listView1 detail exports.